The task screen goes stale. After opening a box, submitting a task or finishing a battle, the client keeps out-of-date task progress counters and the old list of claimable tasks, so players see wrong progress or can't claim rewards they have earned. Each of these server responses should fully refresh the local task state and mark the task screen for redraw.

At present the box-opening response handler updates only openBoxTaskCount, parsed from a top-level "box_count" field. The task-submit handler adds the reward items and updates the character level, but it never touches task state. So after a submit, the claimable-task list in currentTaskNode still holds the task that was just claimed, and the other counters stay stale until something else reloads them. The server now sends a "tasks" object with these responses. It carries the win, venture, arena, reward, box, plunder and pets counters plus the "open" array of claimable task ids.

I want one shared helper that parses that object into MainPlayer. It will clear currentTaskNode before refilling it, so tasks that have been claimed drop out, and it will set ifTaskViewNeedRefresh. The task-open, battle-result, box and submit handlers all call this same helper, which is better than patching individual fields at each call site. The box handler stops reading "box_count" and takes its box count from "tasks" instead. That means the server must actually send "tasks" in the box response, and I still need to confirm that. A test should check that a submit response removes the claimed id from currentTaskNode and sets the refresh flag.